When the duck is streamed out in the middle of a party, it gets stuck. The lights stay on, the dance tweens keep going or freeze partway, and the duck can no longer be clicked. Disabling it mid-party should leave it in a clean resting state that can be partied again.

At the moment OnStreamableDisable only sets partyRoutine.IsRunning to false. Its doc comment says on purpose that running tweens and isPartying are left alone. This means the code that normally ends a party, probably at the end of the routine, never runs. isPartying stays true, the clickable stays disabled, the lights stay on, and the model keeps whatever height the dance tween left it at. Because isPartying is still true, clicks are probably refused even after the duck streams back in.

I'll do the cleanup inside OnStreamableDisable, guarded by isPartying so that a duck that isn't partying isn't touched. The cleanup kills lightsSequence, duckDanceMovement and duckDanceRotation with null checks, since a party may have been stopped before some of them exist. It also calls DOKill on _modelTransform to catch any stray tween, sets localPosition.y back to defaultHeight, calls DisableLights, clears isPartying and calls _clickable.EnableInteraction. I'll update the doc comment to match. A test should disable the duck mid-party and check three things: it sits at defaultHeight, the lights are off, and a click can start a new party.